Range signals built from an array of ranges report a RangeY that only reflects the first entry, not the whole data. A sub-signal cut from a later start index keeps the parent's x origin, so its samples land at the wrong positions. RangeY can also come out in the wrong units. All three should report correct real-unit values.

The array constructor seeds min and max from data[0] and then only copies the entries. Any later Low below the first, or High above it, never reaches the cached bounds. The fix is to widen min and max inside the existing copy loop, so nothing has to be scanned twice. The sub-range constructor copies s.x.Offset unchanged, so sample 0 of the slice sits at the parent's origin. It should start at s.x.Offset + start * s.x.Scale. The sibling signal types need the same slice fix. RangeY passes the raw min and max through ConvertY, which probably maps real values to raw, the opposite of what is needed. I will apply y.Offset + raw * y.Scale directly and keep the swap for a negative scale.

Tests should cover an array whose extremes are not in the first element and a slice with start > 0, checking its x origin. They should also check RangeY with a non-unit scale and offset, including a negative scale.